When the game finishes starting, pending set-code banners queued for the blue and red sides can still play into the main turn. Only the owner and enemy queues get cleared. All four queues should be emptied at that point, so no leftover banner appears once play begins.

OnCompleteGameStart clears _ownerReadySetCodeEvent and _enemyReadySetCodeEvent. It also hides the blue and red set widgets, and its summary says every running coroutine is stopped before ReadyProcess starts. The doc comment says plainly that the blue and red queues are not cleared, though. So _blueReadySetCodeEvent and _redReadySetCodeEvent keep whatever entries were pending. Whatever later drains them can probably pull a stale banner into the main turn, which is exactly what this method is meant to prevent.

The simplest fix is to clear those two queues next to the owner and enemy ones. I'd rather do that than hide or skip them later at the consumer, because it keeps the reset in one place. The doc comment has to change too, so it says blue and red are cleared as well.

A test should queue entries on all four sides, trigger game-start completion, and then check that every queue is empty and no banner appears afterward. I still need to check whether anything reads the blue or red queues after this point and expects entries to be left.